Containment tests on circle slices give answers I cannot trust once the slice is wider than a half circle, or when a rect or edge only touches the slice's border. This affects whether a rect lies in the slice and whether one slice lies inside another. A rect should count as contained exactly when no part of it lies outside the slice. Touching the border, meeting the apex or running along a radius edge should still count as inside. An edge that dips through the missing wedge must count as outside. Callers use these tests for hit-testing and layout decisions, so wrong answers there show up directly.

Today the slice decides whether a rect fits by asking whether each of its four edges fits, through the segment overload of Contains. The slice-in-slice check leans on the same overload for the two radius edges of the other sector. Both answers therefore depend on how segment containment treats a non-convex slice. For a slice wider than π, two endpoints inside the slice do not mean the whole segment is inside. The segment can pass through the missing wedge. The segment check's handling of that case, and of segments grazing the apex or lying along a border, still needs a close look. I would rather not have rect and sector containment inherit whatever it does.

For the rect, I want a test built from pieces whose boundary behaviour I can reason about. First, the rect must fit in the circle, and a full 360° slice is then done. Next, all four corners must be in the slice. Finally, neither radius edge may run through the rect's interior. That last step is enough because the missing wedge reaches out to infinity, so any part of it inside the rect forces a radius edge across the rect. To tell "runs through" from "touches", I clip each radius segment to the rect with FindIntersection. I then ask whether the clipped piece's midpoint is strictly inside. A piece lying along a side, or a single touch point, has its midpoint on the border and is accepted. Strict comparisons also make a zero-width or zero-height rect never count as cut, which seems right.

For the sector case, I want a private ContainsEdge that only covers what the radius edges need. Both ends must be in the slice. If the width is at most π the slice is convex and that is all. Otherwise the edge leaves the slice only by crossing the missing wedge, which means meeting both radius segments at different points. If it meets only one, or meets both at the same point (the apex, within a tolerance scaled by the radius), it stays inside. The existing zero-radius and full-circle shortcuts in the sector path stay ahead of this.

Tests should cover several cases:
- A rect in a reflex slice with all corners inside, where the wedge pokes in through one side; it should be rejected.
- A rect whose side lies exactly along a radius edge; it should be accepted.
- A rect with the apex on its border.
- The full-circle shortcut.
- Sector-in-sector where the inner sector's radius edge passes through the outer's apex, compared with one that crosses the wedge.